The code that decides whether the medium calibration gas option is shown uses vague local names (obj, val). It appears twice: once for a value cached on the controller and once for a value read from the instrument. Generic names make the "type 2 means two points" check harder to read and review. The variables should say what they hold, and behaviour must not change.

The method first asks Controller.GetValue("CalibrationType") for a cached value and stores it in obj. If it isn't null, the method converts it with Convert.ToInt16 into val, finds the CalGasMed radio button, and hides it when val equals 2. The branch that reads from the instrument checks StatusCode.IsGood and that the result collection has a non-null CalibrationType entry. It then converts with Convert.ToInt32 into another val and runs the same check. Both blocks reuse the name val, and the cached block also uses obj, names which say nothing about the calibration type.

I'm only renaming: obj becomes cachedCalibrationType, and both vals become calibrationType. Each val sits in its own block, so the same name can be used in both without a clash. I'm leaving the ToInt16 versus ToInt32 difference alone. Changing it could alter how out-of-range values behave, and that doesn't belong in a rename. I'm also not pulling the repeated hide-when-2 logic into a helper, to keep the change small. No behaviour changes, so existing tests should pass untouched. A quick check that CalGasMed is hidden for type 2, on both the cached path and the read path, would confirm nothing moved.